In the host's interactive command console, the "conference" command asks the call to start an ad-hoc conference with another call, but the host plays only the client side. Nothing books the room on a conference pbx, so the conference call waits for a room that never comes. The host should also do the server's part: book the ad-hoc room for those calls, named by the conference id, so the call can move its legs in and the conference can be tried end to end.

Today the "conference" case does one thing: it calls C().Conference(Call(a_pbx, Arg(2)), id, async) and stops. The calling call then waits for the module to report its booked room, and in a real deployment a server books it. The host stands in for that server, so I have to book the room myself. I'll use the existing FsSipPbxVerb.BookRoom on a conference line. BookRoom now takes an optional guid, and it uses that for both CallGuid and DBGuid, so I pass the conference id and the room matches what the call waits for. The members are the line's name, which I find by searching a_pbx.Lines.Snapshot for the line that holds the call, followed by both calls' partner numbers. A line name as the first number is an assumption that still needs checking against how BookRoom treats its moderator.

I don't want to spin up a conference pbx unless someone actually conferences, so I create it lazily in a static s_conferenceLine through new FsSipPbx().AddLine("Conference") on first use and reuse it after that. The subject is "ad-hoc". I also need to keep the call and the other call in locals rather than calling C() twice. A test should show that after "conference", a room is booked under the same guid as the conference id, and that the waiting call then moves its legs into that room.